Several map tests no longer reach the screens they are meant to check. The event-banner test taps a top banner by its list position, and the town-quest tests pick quests by their position in Landmark_2's quest list. Those lists now seem to hold more entries ahead of the ones the tests target. The tests therefore open a different banner or quest, and their assertions about the lantern event, the Masterpiece Ticket reward and the AP-stone prompts fail or check the wrong thing. The tests should again drive the same event and the same town quests as before.

The map tests drive the game with a script of commands. Most commands that address objects are "send <object> <message>". The objects are named by the position of their list item: 006_TopBannerItem for the event banner, and QuestListItem_01 and QuestListItem_02 for the first two quests in the list behind Landmark_2. The assertions are bound to one piece of content each: the banner texture banner_travel_event_01 and the "Lanterns light the square tonight, Aldo." dialog, the "1 x Masterpiece Ticket" reward, and the "Not enough AP" stone and shop prompts. If the item at a given index is not the intended one, the script still runs, but it lands on the wrong banner or quest and the assertions miss.

The likely cause is that the banner list and the town quest list now contain extra entries ahead of the targets. Item names are built from positions, so every later entry moves down. The lantern event banner now seems to sit two places later, at 008. The cleared quest that gives the ticket seems to be fourth, and the AP-hungry quest after it fifth. I can't tell the cause for certain from this file, so before settling on the numbers I will still check the banner and quest data, or dump the map screen. The relative order looks unchanged: the ticket quest is still directly before the expensive one, which is why 01/02 become 04/05 together.

One option is to make the tests select by content, such as a banner id or quest title, instead of by index. That would survive future reordering. But the script language only addresses scene objects by name, and these names come from the list position. Adding a lookup would reach into the test harness or the game-side naming, and that is more than this fix needs. Keeping the scripts as they are and updating the indices keeps the change inside the test file and matches how every other test in it addresses list items. The cost is that the next list change will break these tests again. The content assertions will at least make that failure obvious rather than silent.

The places to update are these. TheEventBannerPlaysTheEventsOpeningDramaAndLeadsToItsArea moves from 006 to 008. AClearedTownQuestOpensItsRewardBoxAndItsTicketRecoversAP changes in two spots, the first quest it runs and the follow-up quest it executes after taking the reward, which become 04 and 05. AQuestAboveTheAPLeftIsPaidWithAStone and the shop-path test after it both use the expensive quest, so both move from 02 to 05. The 002_TopBannerItem shop banner, the daily-login exit, the helper, party-check and battle commands, and the WinDeparture prefix stay as they are. I still need to confirm that the shop banner's position did not shift as well.

The ticket test has an edge case. It assumes the quest at 04 is one the script can clear with auto battle in the fixed wait times. It also assumes the quest at 05 costs more AP than is left afterwards, so the ticket prompt appears. If a new quest before these carries a different AP cost or battle length, the timing could drift even with correct indices. The existing assertions on "1 x Masterpiece Ticket" and "Quest reward obtained!" would catch that.

The assertions themselves stay unchanged, and that is deliberate. They pin the exact banner texture and dialog text, the progress fill sprite, the ticket label, the "Quest reward obtained!" info, the AP value, and the stone and shop prompt texts. Those are what prove the scripts reached the intended content and not just some banner or quest at that index.